The helper that turns an arbitrary object into an Object[] fails when it is given an array of value types, such as int[]: the cast throws instead of returning the elements. It should handle every kind of array, so callers can pass numeric arrays too.

The method returns null for a null input or a non-array, and otherwise casts straight to Object[]. Array covariance makes that cast work for arrays of reference types such as string[], returning the same reference so element changes reach the caller's object. Value-type arrays like int[] or double[] are not Object[], though, so the cast throws an InvalidCastException. I keep the fast path with an `as Object[]` test, which keeps reference-type arrays uncopied. When that yields null, I treat obj as System.Array and box each element into a new Object[] of the same length.

Enumerating the Array with foreach walks every element, even in multidimensional arrays, and Length counts all of them, so the copy is flattened. For the copied case, writes to the returned array are no longer seen by the caller, and the comment must say so. Tests should cover int[] and string[] inputs, an empty int[], and a two-dimensional int array.